The percent-discount entry point on the sales invoice forms is called `SetDiscount2`, which says nothing about what it does and is easy to confuse with `SetDiscount`. Give it a name that states it applies a percentage of the payable amount, and update every caller and test.

Both invoice forms expose `SetDiscount2(decimal discount)`. It parses `txtNumericPayablePrice.Text` and, per its doc comment on one of them, applies a discount as a percent of the payable amount. Its only connection to `SetDiscount` is the suffix "2", which hides the difference between a flat and a percent discount. I am renaming it to `SetPercentDiscount` on both forms rather than adding an overload or a mode flag to `SetDiscount`. That keeps the two behaviours apart and leaves the body untouched, so this is a pure rename.

Everything that references the old name has to follow. That means the discount dialog's `Insert2`, which forwards `darsad` to `FrmStoreSalesInvoice` and `FrmRestaurantSaleInvoice`, and the XML comment that names the method. In the till test I only swap the call to `SetPercentDiscount(150)`. The expected messages and the "900,000" payable total stay exactly as they are, which shows the behaviour did not change. A project-wide search for `SetDiscount2` should come back empty.